On the home screen, whether the gift can be claimed is shown only by swapping the gift button's sprite. The gift should instead make clear whether claiming it needs a rewarded video. On a fresh start, with no best score yet, the gift must be ready without any video prompt.

Right now the home startup test checks that `CanvasHome.Start` hides `bestScore` and sets `btnGift.image.sprite` to `sprActive`. That check ties the "gift ready" state to an image. Once the gift shows whether a video is required, the sprite is probably no longer the real signal. The clearest fact to assert is that `panelVideo` stays inactive on first launch, so a new player is not sent to an ad for the first gift. I'll update the comment so it says the gift is ready without a video. The other checks stay as they are: the active scene is "Home", `bestScore` is disabled, and the boot managers (audio, ads, purchaser, localization) still exist.

Other code has to move with this. `CanvasHome` needs the `panelVideo` reference and needs to decide when to show it. I still need to check how the gift timer and the ads flow feed that decision. The pause test `HomeFromPauseKeepsTheGameToResume` is also going away, so going home from pause probably no longer keeps the game to resume. I want to confirm that nothing else depends on that behaviour. A later test could pin down that `panelVideo` becomes active once the free gift has been used.